The minute-volume target rule (100 ml per kg of IBW from 30 kg up, rising linearly below that, scaled by %MinVol) currently lives in two places. ASVLogic computes it, and ASVController carries its own copy for breathing to the target. Tests and screens also need the rule. The two copies can drift apart, and then the ventilator would breathe to a different volume than ASV reports. There should be one public source for the target, usable from the controller, the tests and the UI.

Right now ASVLogic.updateMVTarget computes the per-kg volume inline: 322.22222 − 200·IBW/27 below 30 kg, otherwise 100. It then scales by IBW and m_MV_Factor/100 to get m_MV_Target, and derives m_Vt_SafetyMax from that as min(target / C_FREQ_MIN, C_VT_KG_MAX·IBW). ASVController has a static TargetMinuteVolume that duplicates this formula. Its comment even calls it "ASVLogic's rule", which is exactly the drift risk. The tests call ASVController.TargetMinuteVolume too. Since ASVLogic owns the rule, I'd rather pull the arithmetic out into a public static method on ASVLogic that takes IBW and the factor and has no instance state. updateMVTarget then just assigns its result, and the controller's copy goes away.

To be callable from outside, ASVLogic goes from internal to public. The test assemblies and screen code reference it directly. The controller already uses ASVLogic.C_VDS_PER_KG, so depending on ASVLogic there is natural. Behaviour must not change. The 30 kg boundary stays strict (< 30 uses the linear branch), and the safety-max derivation stays as it is. The controller's call site and the LungModelTests assertion switch to the new method. A test should check that in ASV at 100 % the monitored target minute volume equals calculateMVTarget(IBW, 100)/1000. The ASV readout screen at another %MinVol, such as 120, should show that same formatted value.